In the HidLib device-management code, several small wrapper methods store a result in a local variable only to return it on the next line. This happens in FlushQueue, the Windows 98 version check, and the feature-report and output-report Write overloads. The extra locals add noise without adding meaning. The goal is tidier code with exactly the same behaviour, return values and exception handling.

Each of these methods follows the same pattern inside a try block. It makes one call or comparison, assigns the result to a local such as success or isWin98, and returns that local right away. The catch block passes the exception to DisplayException with moduleName and then rethrows. The locals are never reused, logged or inspected, so returning the expression directly reads more cleanly and changes nothing at runtime. I considered a larger cleanup, such as pulling out the repeated try/catch/DisplayException wrapper shared by these methods. I'm leaving that alone because it would change structure and could affect how exceptions surface, and the aim here is purely cosmetic.

There are no edge cases to worry about. The P/Invoke calls HidD_FlushQueue, HidD_SetFeature and HidD_SetOutputReport still run inside the try, so any exception still goes through DisplayException and is rethrown. The version comparison against 4.10.2183 stays as a strict less-than. No callers need to change, because the signatures stay the same. Existing behaviour tests should pass unchanged: the bool results still pass straight through, and exceptions from the native calls still propagate after being displayed.